The scripted "tap left|right [N]" command does not drive the new 100 m scene properly. It presses the same pad N times, two frames per tap. A sprint is probably run by alternating the pads at a steady rhythm, and the scene may hold more than one object named PadLeft or PadRight, such as a second player's pads. In that case the command may press the wrong one. The command should tap player 1's pads, starting on the named side and then alternating, about a tenth of a second apart, so scripted runs can actually race.

Right now Tap resolves a single target once, from words[1], and sends PointerDown, then PointerUp and PointerClick to it N times, with one frame after each half. Find returns the first active object whose name matches. Those two things cause the problem. In a scene built for two players, the first "PadLeft" found may be a pad that cannot be pressed. And hammering one side is probably not how the running discipline reads input.

I'll make Find prefer a named object whose Selectable is interactable. An object with no Selectable counts as pressable, so the menus that use it keep working. If no candidate is interactable, it falls back to the first match, so callers still get something and the "No active object named" message only appears when nothing matches at all. I'd rather do this than hard-code a player-1 path or parent in Tap: other commands that use Find benefit too, and the command keeps using plain names. Whether the player 2 pads in the sprint scene really end up non-interactable still needs a check against how the scene builder and the controllers set them up.

In Tap I'll flip a left flag on each iteration, looking up the pad afresh each time. A missing pad ends the loop early, and the Quit check stays. After the click I'll wait five frames instead of one to give the tenth-of-a-second spacing the doc comment will promise. A test should check three things: that "tap left 4" presses PadLeft, PadRight, PadLeft, PadRight in that order; that a single tap touches only the named side; and that with two same-named objects, Find returns the interactable one.